The progress-reporting code in the SAP download classes still uses leftover test names such as testPB and testCount. Copy-pasted names like clsP54, clsCU64 and checkedItemsWorkorders do not match what the code does. These should be renamed to describe their real purpose, so the code is easier to read and maintain.

In each download routine, once the RFC table comes back, the code works out a per-row increment. It divides pbSections by the row count, or uses 0 when the count is 0, so there is no division by zero. It then reports the running total through bw.ReportProgress after each row. The two variables doing this are named testPB and testCount, which suggests throwaway experiment code rather than the real step and accumulated value. I am renaming them to pbStep and pbValue. The arithmetic, the Convert.ToInt32 rounding and the zero-count guard all stay exactly as they are.

The same pattern appears in several download classes, and probably in more than the ones I touch now. I am applying the rename everywhere it occurs so the code reads consistently. In the form, I am renaming clsP54, clsCU64 and checkedItemsWorkorders to match their cases and checkedListBoxScope. Because the behaviour does not change, a test only needs to confirm that reported progress values are the same as before.